The test method names and header comments in the mission tests, and in the other test classes, carry internal tracking codes such as G19, G20, "G20_Rule" and "Slip1"/"Slip7". These codes mean nothing to anyone reading a test list or a failure report. They also go stale once the tracking they came from is gone. I want every test named only for the behaviour it checks, and every class comment to describe what it covers in words. Someone scanning results should understand a failing test from its name alone. The behaviour of the tests must not change.

The mission test class opens with a comment that says it holds "G19 passive and G20 direct missions" and "the two mended slips". Its facts follow the same pattern. Some have a code prefix such as G19_ or G20_, some have G20_Rule_, and two are Slip1_ and Slip7_. After each prefix comes a descriptive phrase, such as PassiveTicketsCountUpToCompletion_ScoreAndShiftReport. That phrase already states what the test checks, so the prefix adds only an opaque reference. The same habit runs through the menu, service, home and system test classes, with M1–M6, G1–G24 and Issue4.

The simplest fix is to drop the prefixes and keep the descriptive remainder exactly as it is. I could map each code to a readable category instead, for example by grouping tests with traits or nested classes. That adds structure nobody asked for, and the class names already do the grouping. The header comments need rewording rather than deletion. In this file the comment becomes "Passive and direct missions played on duty in MapCenter, and the rules they rest on". That introduces the phrase "the rules they rest on" and absorbs the old "_Rule_" marker, so nothing is lost by removing it.

The bodies stay untouched, which makes renaming low-risk. xUnit discovers facts by attribute, not by name, so nothing breaks at discovery. What I need to watch for are references to the old names in text. The menu tests have a comment pointing to "HomeTests.G6", which has to point to the full new method name or it will refer to nothing. The home tests also have a helper called Regex. That name shadows the System.Text.RegularExpressions.Regex type the helper itself calls, which is confusing, so I rename it CountMatches while I am in these files. Its one call site must change with it. Elsewhere the project probably has filters or scripts keyed on the old names, and I still need to search for those.

Behaviour is unchanged, so no new test is needed. The check is that the suite builds and still runs the same number of facts. No two stripped names should collide within a class, and the renamed facts should pass just as they did before.